When I set the off-delay duration for the second relay on the clock or interval timer settings, the value I type never sticks for relay 2. Instead it replaces relay 1's off-delay, so relay 1 gets a value meant for another relay. Each relay's off-delay should be stored for that relay alone.

The clock and interval duration handlers switch on an index into txtClockDuration or txtIntervalDuration and parse the text box into the matching ScrnSup field. In all four places the case 3 branch writes CF_Rly1DelayOffSec. That is a copy-and-paste slip: the slot that holds relay 2's off-delay goes into relay 1's field. So relay 2's value is lost, and relay 1's is silently overwritten whenever that box is edited. The fix is to assign CF_Rly2DelayOffSec in case 3 in every handler. I want to check the other cases in the same switches so that each index maps to a distinct relay field, and that CF_Rly2DelayOffSec exists and is a uint like its relay 1 counterpart.

uint.Parse behaves as before, so a blank or non-numeric box still throws as it does now. A test should set the case 3 box in each of the four handlers and assert two things: CF_Rly2DelayOffSec gets the value, and CF_Rly1DelayOffSec keeps its prior value.